The update flow misbehaves in a few places. When the app is already up to date and the user opens the release notes, the text still begins with "New Update Available", claims a newer version exists and promises an automatic restart. That is misleading. Those header lines should appear only when the latest version really is newer than the installed one. Saving the drawing from the update prompt can also fail when the save and message components have not been looked up yet. And the elevated relaunch of the updater and installer should only ask for Windows admin rights on Windows, so the flow still runs on other platforms.

Right now the release-notes builder always writes the same header block. It opens with "New Update Available", gives the current and the new version, and follows with the "Update Now" and "Release Notes Preview" paragraphs. Only then come the new features and bug fixes. The same builder also serves the case where the local version is the latest, so an up-to-date user sees a line telling them a new version is available. I'll wrap the header in a check on CompareVersions(latestversionstore, LocalVersion) > 0. Only a strictly newer release gets the update wording. An equal or older one shows just the feature and fix sections. I'm reusing the comparison that already exists instead of comparing strings. Version strings like "1.0" and "1.0.0" should count as equal, with missing parts treated as 0, and a plain string comparison would get that wrong.

SaveDrawing reads savemanager and promptmessage. Those fields are probably set somewhere other than this path, so they can still be null when the save prompt is answered. I'll look both up with FindFirstObjectByType at the top of the method. That costs little, because SaveDrawing only runs on user action, and it doesn't depend on when the fields got set. Whether other methods have the same ordering problem still needs a look.

Both ProcessStartInfo blocks hard-code Verb = "runas". One relaunches the current process with "--update-updater" and the other starts the installer exe. That verb is a Windows shell concept and probably fails or misbehaves elsewhere. I'll choose "runas" only when OperatingSystem.IsWindows() is true and use an empty verb otherwise. UseShellExecute, the arguments and the elevationFailed handling stay as they are. I'm not removing the verb everywhere, because on Windows the UAC prompt is still what the updater needs.

Tests should cover both outcomes of the header. When release.json advertises a newer version, featurePreviewText contains "A new version … is available." When it advertises an equal version such as "1.0.0" against V1.0, the tick icon and release-notes button show, and the notes text has no update header. A test should also save the drawing through the prompt and check that the save happens without a null reference.